A freshly created Unit is not usable today. Its collections are never initialised, and several animations stay unset for factions 4 and 5. Code that builds units or places them on a map (scripts, pirate and boss spawners, projectiles) therefore runs into missing state. A unit's tile also cannot be assigned from outside. New units should come ready to use with sensible defaults. Setting a unit's tile should also keep its screen position in step.

At present Unit has no constructor, so arMovePathfind, arMoveEvent, KnownFeat, AttackBuffer and arProjectile start out null. The Faction setter assigns animation events, but it leaves some of them unset for factions 4 and 5, so drawing or damaging such a unit probably dereferences a null AnimationEvent. Tile is read-only. Spawning code that wants to position a unit has no clean way to move it, and it would have to touch _HardLoc separately. I am giving Unit a default constructor that allocates the lists and seeds every animation. Stance uses cells 0–29 and Walk uses 30–59, which is below every faction's Hit range. Hit, Dodge, Stunned and Die fall back to 0–29, and UnitLevelUp gets 1000–1060. The Faction setter still overrides whatever it knows. The constructor also sets scalar defaults: an empty death script, status 1, target index -1, dead timer 25 and max attack RT 3.

For Tile, I add a setter that stores the value and derives _HardLoc through Map.TileToHardLoc. This is the same mapping BattlefieldTile's new constructor uses, so the two cannot drift apart. Defaulting the fields in the constructor is simpler than adding null checks at every use. The other classes, ProjectileEvent, ScriptMaster and BattlefieldTile, are getting constructors of the same kind. Tests should pin down three things. A new Unit should have non-null lists and animations. Factions 4 and 5 should draw without a null reference. Setting Tile should update HardLoc to TileToHardLoc of that tile.